The classification-item filter in the reporting builder reaches the classification item entity by casting StandardDataEntity.ClassificationItem to ListEntity. The same filter in another builder, and other criteria in the import code, now name the list entity directly. This builder should use that same form, so the entity references stay uniform and easier to maintain.

The builder loads classification items flat. It filters them with an In criterion on ClassificationItemAttributes.ClassificationDefId against ClassificationDefIds, then calls LoadRelatedClassificationDefs. The criterion's entity argument is written as (ListEntity)StandardDataEntity.ClassificationItem, a cast from one entity enum to another. That cast works only as long as both enums keep the same underlying value. Elsewhere the code already moves to ListEntity members: the importer uses ListEntity.ClassificationItemDependency, and a sibling builder gets the identical edit. So I pass ListEntity.ClassificationItem directly and keep the rest of the statement unchanged.

I keep the edit to this one argument. The attribute cast to Enum and the Operators.In usage stay as they are. I still need to check that ListEntity.ClassificationItem exists with the value the criterion code expects. If StandardDataEntity.ClassificationItem has other uses, they probably need the same treatment. A test should check that a report limited to given classification defs loads the same items as before.